Samples that carry the pattern-mismatch validation error ("Numer nie pasuje do wzoru…") are no longer linked to their animal, because the message text they now carry, "(trzy litery, i numer).", differs from what this service expects. Linking should work again for that error.

Both branches of this service link a sample to an animal only when `sample.Error` is exactly "Numer nie pasuje do wzoru (trzy litery i numer)." They then set `sample.Animal` and add the sample to `samples`. On any other outcome the sample is dropped. The validation message is probably now produced elsewhere with a comma after "litery". Because the check is plain string equality, the new wording never matches. Every such sample then falls into the drop path, even though the comment says these are exactly the ones that should be linked.

The fix is to change both literals to "Numer nie pasuje do wzoru (trzy litery, i numer)." so they match the producer character for character. Pulling the text into one shared value would be cleaner. However, the comparison lives in two places here and the producer is elsewhere, so I keep this to a literal update. I still need to check where the message is emitted to confirm its exact punctuation and spacing, because any stray difference breaks equality again.

A test should pin down three cases. A sample with the new message gets its `Animal` set and lands in `samples` in both branches. A sample with the old wording is dropped. A sample with an unrelated error is dropped.